Adding a contact-declaration type is out of step with how contact types are stored. The types should form one comma-separated value, so that a contact whose types are "01" reads "01,02" after adding "02". Callers can then read all of a contact's types through TypesContactDeclare.

Today AddTypeContactDeclareImplementation reads the collection stored under TypesContactDeclareProperty. If none exists it starts from a new UbiList<string>. It appends the new type and writes the list back through SetPropertyValue. That treats the types as a list, but TypesContactDeclare is the string property callers read and assign. A test that sets it to "01" and then adds "02" needs "01,02" back. So I'll read TypesContactDeclare, append the new type, and assign the result back to it. Going through the property keeps the write on the normal setter path, which the old explicit SetPropertyValue call was there to guarantee.

Edge cases: when the current value is null or empty, the result is just the new type, with no leading comma. Duplicates remain unchecked, as before. The new test should pin the "01" plus "02" case inside a transaction scope. Any other code that still reads this property as a collection probably needs a look.